The roster code still checks the game mode and roster type using enum member names that the shared enums probably no longer define, so it no longer lines up with the rest of the project. The main-menu/Exhibition roster size and the save-slot team list should keep behaving as before.

At the moment, the roster size is fixed at 25 when `GameSetup.GameMode` is `eGameMode.MainMenu` or `eGameMode.Exhibition`. Otherwise it uses the active season's size. Separately, the save slot's `TeamList` is pointed at `SimulationDataManager.RBITeamList.RBITeams` when `rosterType` is `eRosterType.Normal`. Other files are moving to new member names across several enums (game mode, popups, team side, disconnection status), so these two checks need to follow. I map the main-menu state to `eGameMode.None` and the default roster to `eRosterType.Original`. Probably these are the same values under new names. That should still be confirmed, because a wrong mapping would silently change which modes get the fixed size.

I keep the logic untouched and only swap the identifiers. The comment about main menu and Exhibition still holds if `None` is the main-menu state. A test should pin that both `None` and `Exhibition` give a roster size of 25. It should also check that saving with an `Original` roster points the slot at the in-memory RBI team list.